In the single-part elevation manager, several fields carry opaque names like IPDHIECNDCO, IGNKJOKMPOL and IDICAGOFLEM. It is hard to tell what they hold. The code should use descriptive names for these fields so the elevation lookup and tile-change logic can be read and maintained, with behaviour unchanged.

The elevation lookup divides relativeX by the negated x of IPDHIECNDCO and relativeZ by its y, so that field is probably the map's size in scene units. I'll call it sizeInScene. In the update path the code returns early when OnlineMapsVector2i.ALHHFLBNLDC is true for IGNKJOKMPOL and IDICAGOFLEM, and otherwise calls RequestNewElevationData. That reads like an equality check between the previously handled tile and the current one, so lastTilePosition and tilePosition fit. I'm only renaming, not reworking the check. The other obscure calls such as AHCDACBMBEN and HLOBANEMCJA stay as they are for now.

The fields are probably declared, and maybe assigned, in the base class or elsewhere in the project. Every declaration and use has to be renamed together, including any subclasses, or the build breaks. A check should confirm that elevation values and request triggering come out the same as before. It is enough that the project compiles and that elevation still updates when the tile changes.